When a source covers less than 360 degrees and the polygon resolution is set very low, the filled polygon spreads into the uncovered wedge behind the source. The fill should stay on the covered side at any resolution, so the picture does not show light where none goes.

DibujarPoligono picks which rays to fill between by stepping through the ray indices by 100 divided by nudResolucionPoligono. At resolution 1 that step is 100 rays, and it ignores how many degrees apart the rays are. Neighbouring used rays can then be far apart in angle. The quad joining their segments cuts straight across the gap in coverage, so a 300-degree source facing +x paints red around -x. The method only knows whether the source is all-round, not its angular spacing. So I will pass the source's Delta in from the caller and cap the step at the number of rays that fit in 90 degrees: Math.Floor(90 / delta), never below one ray. I keep the step from resolution when it is smaller. Forcing a higher minimum resolution would override the user's choice and still depend on Delta, so I am not doing that. If Delta is over 90, the step stays at one ray, because that is the finest spacing there is.

For the test, I place a 300-degree source facing +x inside a closed box, with Delta 5. I hide source and reflected rays, set intensity to 100, set the ray colour to red, and set polygon resolution to 1. The test then checks that red shows at (2, 0) and that no red shows at (-2, 0).